The per-employee "last saved" timestamp cache behind the activity logging is read and written by concurrent requests without any coordination. Under load this can throw, or it can corrupt the dictionary, breaking the logging request. Reads and updates of this cache need to stay consistent when many requests for the same or different employees arrive at once.

Right now `posledniUlozeni` is a shared dictionary keyed by `cZamestnanecId`. One request checks `ContainsKey` and then indexes into it to decide whether less than 60 seconds have passed, setting `nezname`. Later, when an existing daily record is reopened by clearing `CasOdhlaseni`, the code does `ContainsKey`, then `Add`, then an indexer assignment. Both are check-then-act sequences on a plain dictionary. Concurrent requests can race: two threads can both see the key missing and both call `Add`, which throws on the duplicate. A resize during a read can also break the structure. I'll lock on the dictionary instance itself around both the read block and the write block. That keeps the change small and gives each block one atomic critical section. A concurrent dictionary would mean changing the field declaration, and the redundant Add-then-assign pattern would still need rewriting. I keep the database work (`log.ServerSave()`) outside the lock so I/O isn't serialized.

The lock doesn't make the whole read-decide-save flow atomic. Two requests can still both pass the 60-second check and both save, but that was already possible and is harmless. A test should run many parallel calls for the same employee and confirm there is no exception and exactly one entry per id.